When a note macro is used in a visit, it is not recorded against that visit in a way that holds up. An office macro cannot be shared by several visits. From the visit, the management screen also gives no way to put an existing macro into the visit's notes. The user wants to open the note macros from a visit, pick one, and have it added to that visit once, however often it is chosen. Its name and text should go into the notes. After saving and reopening, the visit should still list the macro. The end-screen tests should also pin down which E/M add-on codes are offered.

Today a note macro row carries its own VisitID. The visit reaches its macros through a NoteMacros navigation, and GetOfficeNoteMacros filters to rows whose VisitID is null, so the office sees only its "own" macros. A macro is therefore either the office's or one visit's, never both. Using a library macro in a visit would mean cloning the row or taking it away from the office list. That is the root of the problem: the relationship is many-to-many, but the schema models it as ownership.

I'm replacing that with a link entity, VisitNoteMacros, holding a VisitID and a NoteMacroID and navigating to the NoteMacro. The visit keeps a NoteMacros property, now computed from the links, so existing readers of visit.NoteMacros still work. Includes change to "VisitNoteMacros.NoteMacro". The office query drops its VisitID filter and returns all of the office's macros. I could instead copy a macro per visit with the VisitID set, but that duplicates text and lets visit copies drift from the office's list. The link table is cleaner.

The management form gains an "Add to Visit" button on the Note Macro tab. It appears only when the form is updating a visit and a patient is present. The button goes through iPatient, which gets AddMacroToVisit, getNotes, getNoteMacros and setNoteMacros. Adding appends the macro name, " - ", its contents and a newline to the notes. It skips the macro if its NoteMacroID is already among the visit's macros, so repeated clicks add it once. On save I write link rows from the distinct NoteMacroIDs, as a second guard against duplicate keys.

Everything that deletes visit children must now also remove the link rows. That covers the save path, which clears and rewrites children, the visit-summary removal that loads collections before deleting, and the batch purge list of per-visit sets. Otherwise deletes would leave orphan links or fail on the foreign key. The iPatient implementations elsewhere also need the new members, and I still need to check them.

The round-trip test should drive the real flow. It clicks bttnNoteMacros from the main form and handles frmManagement on its selected tab. There it creates a macro "Follow-up" with contents "Return in two weeks" and type 1, saves, and selects it in the list. It clicks "Add to Visit" twice, then closes the form, before frmFinish saves. After loading, the saved visit should have exactly one macro, named "Follow-up". Its Notes should contain "Follow-up - Return in two weeks". Once the visit is assigned back to main, rtxNoteMacros should read "Follow-up". This pins down the single add, the notes text and the reload through the new include.

While in this test class I'm also covering the add-on combo on the provider's E/M control. For 99214 it should offer null and G2211 but not 99417, which is for 99215 only. Choosing G2211 should make Procedure read "99214/G2211x1". Moving the visit date to 2023-06-01, before G2211 began, and re-picking codes should leave only the null entry. Then I pick 99214 again so the rest of the test runs as before.